The combat input test should go one step further: after the salvaged ship is lost again, the salvage screen should discard it. That path is untested today. Any other test whose expected server log lines name item store slots must keep passing.

The market test expects the server log to show the hangar 0 ship taking two items from "store item 0" into "cargo store item 1". Discarding a destroyed ship probably needs the hangar ship to own a ship store item, which the combat test reads through GetShipStoreItemIndex. I expect the test server to put that ship item into the player's item store at startup, so it probably takes the first slot. Every item the GM panel or a purchase adds then lands one slot later. The NPC shop purchase of 31011 therefore sits at store item 1, and the cargo entry it makes moves from 1 to 2.

I am not loosening the assertions to ignore slot numbers. The exact indices are what pin down that the transfer used the right store entry, so I shift each expected index by one. The same shift applies to the mail attachment, chip set, cargo transfer, weapon fitting and item-use tests. The market test should still check the "x2 -> 0" result and the cargo slot it reports. The trade money lines do not depend on slots and stay as they are.